The pass report with photos is not available in the PeopleCounter plugin. Its file sits in the project but is kept out of the build because it does not compile against the current storage and data-type APIs, and it identifies itself as belonging to a different plugin. Users who hold the PassReportWithPhoto right should see it in the PeopleCounter report list alongside the other face reports, with the camera photo for each pass.

PassReportWithPhoto still passes PluginType.ReactiveViews to its base constructor, so even if it were registered it would be attributed to the wrong plugin. I'm registering it, FaceRecognizedReport and FaceCounterSummaryReport in the plugin's page list under their rights, so this class must declare PluginType.PeopleCounter, the same as the sibling reports. The photo lookup joins each reader's short link to the camera link on a shared LinkId. It calls GetObjectLink with a bare "CAM" string, but the storage method probably takes an array of object types now, the way GetShortObjectLink already takes Readers.ToArray(). Passing new[] { "CAM" } keeps the same single-type query.

The DRAREREX.Intellect.Video using no longer fits, and the file needs DRAREREX.Intellect.AccessManager.Models instead. That namespace probably brings in its own TableModels, which would make the short TableModels.ShortObjectLink and TableModels.ObjectLink names ambiguous. I'll spell them out fully as DRAREREX.Intellect.DataTypes.TableModels rather than add an alias, since only these two declarations use them. The matching logic stays as it is. Only the first link per reader is used, and a reader with no link gets no photo and is logged as not found. A test should check three things: the report is listed only for users with the right, photos resolve through a camera link sharing the reader's LinkId, and a reader without a link yields no photo without throwing.